Three faults in the player code need fixing. When behaviours are cleared while the game is paused, the pause's movement lock is thrown away, so the player can move during a pause. Facing a neighbouring tile sometimes selects it even though the facing ray meets that edge's line past the end of the edge, so the wrong tile lights up. And looking for free tables two tiles out crashes when the player stands near the map border, where a neighbour is missing. Pausing, tile selection and placing items on tables should all work anywhere on the map.

ClearBehaviours takes an optional PauseGuid so that a pause lock survives while every other modifier is wiped. Today it checks whether MovingItemsLockedModifiers contains that guid, and if not it clears MovementLockedModifiers. If it does contain it, it clears and restores the entry in MovingItemsLockedModifiers, which is then cleared again on the last line anyway. So the preserve branch keeps nothing in MovingItemsLockedModifiers, and the pause lock in MovementLockedModifiers is dropped whenever MovingItemsLockedModifiers does not hold the guid. The pause stores its lock among the movement locks, so the check, the save, the clear and the restore should all use MovementLockedModifiers. MovingItemsLockedModifiers still ends empty in every path. The doc comment has to say that the pause lock is kept.

The tile selection code tests the segment from P1 along v (the edge) against the facing vector rotationVector. t is the position along the edge, and u the position along the facing vector, which the existing comment places at 20 units. The condition checks t > 0 and bounds u to [0, 1], but it never bounds t from above. A ray that meets the edge's infinite line well past the tile's corner still counts, and it selects North, East, South or West even when the player is really facing a diagonal or nothing. I'll add t <= 1f in all four directions so the crossing has to fall on the edge itself. I'll leave t > 0 strict as it is: a crossing exactly at P1 stays excluded, and I won't change that without checking how the corners are handled. I'll update the comment to state the t range alongside the 20-unit example.

In the empty-table search, levels two to five read chains such as CurrentTile.North.North. On a tile at the map edge the first neighbour is null, and that throws. I'll use null-conditional access on the first hop, so checkTable gets null instead of the code crashing. This only holds if checkTable returns false for a null tile. I still need to check that, because the Add calls after each check dereference the chain without the conditional and rely on it. Rewriting the whole ladder as a loop over offsets would be tidier, but it would change the order in which tables are chosen, and that ordering is visible in gameplay. A minimal fix keeps the order exactly.

Some edge cases are still open. cross.Y can be zero when the player faces parallel to an edge, and the division then gives infinities or NaN. NaN fails every comparison, so it is rejected, but an infinite t used to pass t > 0 and now fails t <= 1. That is the intended behaviour. The one-hop neighbours used in the first level may also be null; that code needs a look too, though it is probably already guarded.

Callers of ClearBehaviours, such as the pause code, probably pass the guid they used when adding to MovementLockedModifiers. I'll confirm that they do, or the fix still won't preserve anything.

For tests: ClearBehaviours with a pause guid present in MovementLockedModifiers should leave exactly that entry there and empty every other dictionary. With null, or with a guid that isn't present, MovementLockedModifiers should be empty. For selection, a player placed so the facing ray crosses the north edge's line beyond its end must not select North, while a crossing 8 units away on the edge should, as the comment describes. For tables, a player on a border tile with too few free adjacent tables should run the search without an exception and pick only tiles that exist.